The network tests for the wireless tool's scan form are still exploratory probes. Several end with an assertion that always fails and only prints the values it collected, so the suite is red whatever the code does. These tests cover gateway statistics and neighbours, the history backup, traffic and weak-link reporting, and mesh-update analysis and init. I want each kept test to state plainly what a correct run returns, so that a failure points at a real regression. Tests that cannot be pinned down reliably in this setting should go. The mesh-update test should also work no matter which test runs first.

Right now the gateway statistics test calls RetrieveNetworkStatsticsBG twice on the scan form, once for statistics (mode 1) and once for neighbours (mode 2). It then writes the result to an .xls file in the temp folder through Export.exportToExcelNetworkStats and ends with Assert.True(false, …), passing along the return codes, the list counts and whether the file exists. The history-backup test and the traffic/weak-link test end the same way. So does the mesh-update test, which prints the analysis result, the analysis list count and the init result. None of them can pass. They are diagnostics dressed up as tests, and they hide real failures among the expected ones.

For statistics and neighbours, I want to pin what a good exchange with a gateway looks like. Both RetrieveNetworkStatsticsBG calls return 0, and nStatData.lstDeviceStatistics ends up non-empty. I am taking the Excel export out of this test. It writes a file, depends on the export path, and says nothing about whether retrieval works. If export needs coverage, it belongs in its own test. I am renaming the test to NetworkStatisticsAndNeighbours_RetrievedFromAGateway and rewording the summary so it only claims what the test checks.

The history-backup and traffic/weak-link probes I am removing rather than converting. The backup one reads from a HistoryBackup folder under Application.StartupPath, which depends on the environment the runner starts in. The topology one drives NetworkTopologyDetailed through UserAtScreen and answers a confirmation dialog by clicking a button found by its "Enable Now" text. Both depend on state outside the scan form: the startup folder and a modal dialog found by its button text. I don't have a stable expectation I can defend for either. Keeping them as always-failing tests is worse than not having them, so they go. Their behaviour can come back later in tests that can actually pass.

The mesh-update test needs more than new assertions. MUAnalysisCommand probably reaches into WirelessPlugin.objDiagnosticPlugin. That field is only set if something has already called InitializeDiagnosticsPlugin, so the test's result would depend on which tests ran before it. I will initialize it at the start of the test, but only when the field is null, so a plugin another test already set up is not replaced. After that I assert what success looks like. MUAnalysisCommand returns 1, its out list is non-empty, and MUDownloadBinaryInitRequest on the firmware image built by MakeFirmwareImage returns 0. The differing success codes, 1 for analysis and 0 for init, are easy to get wrong, so I will double-check them against those methods.

The Job 1 assertion above and the Job 5 firmware test below are unchanged. The Job numbering in the remaining summaries will skip 3 and 4, which is fine. With the export and temp-file code gone from the statistics test, Path, File and Export may no longer be used in this file. The using directives need a look, and any now-unused ones should go, though List is still needed for the mesh-update test.

What the kept tests should pin down: statistics and neighbour retrieval both succeed and actually fill the device statistics, and mesh-update analysis yields results while the binary init request is accepted. Each of these must pass or fail on the code's behaviour, not on leftover probe assertions or on test order.